Across the City.Data wrapper classes, many getters and small methods store a freshly built value in a throwaway local and then return it, or turn a comparison into a bool with a redundant ternary. This clutters simple accessors. Return values directly, with behaviour unchanged.

In this file, the symbol-collection getter, GetSymbols(SymbolType) and the raw-pointer getter each build a value, assign it to a local such as symbolCollection or p, and return that local at once. The local adds nothing. It doesn't narrow the type, isn't reused, and isn't there for debugging. The same pattern shows up across the sibling wrappers for symbols, symbol items, line info and space classes, along with forms like "(x != 0) ? true : false". I want to clean all of them up in one consistent pass rather than fix this file alone.

I'm choosing the plain "return new ..." form over expression-bodied members so each accessor keeps its current shape and the existing comments stay where they are. Semantics must not change. Each call still builds a new SymbolCollection over the library, and the Handle-style getter still wraps _pCGarnebexSymbolLib without taking ownership. The existing tests should pass untouched, so no new test is needed.